A stub's raw ValueF and ValueS are passed on unformatted today. They should be formatted according to the stub's Format, with the number rounded to that format's decimals, so the numeric and text values agree and look as the format says. A value that cannot be formatted should be kept as it is, not wiped.

The stub class carries ValueF as a nullable double, ValueS as a string and a Format. Today nothing on the stub reconciles them. I want one place on the stub that asks an IValueFormatter to format the pair. FormatResult takes a nullable decimal, so I convert ValueF to decimal only when it has a value and pass Nothing otherwise. I keep the method Friend because only this assembly's code should call it.

When the formatter reports a valid result, I replace ValueS with its string. I replace ValueF only if the result carries a decimal, so a text-only result does not null out the number. When the result is invalid, both fields stay as they are. The double-to-decimal round trip can overflow on very large doubles, and I still need to check that. Tests should pin four cases: a valid numeric format is rounded, an invalid result keeps the originals, a null ValueF still formats ValueS, and a valid result without a decimal keeps ValueF. Callers that build stubs still need to call the method.